The permission provider never loads the permission assignment that ships embedded in the Ident.Resources assembly as Ident.Resources.PermissionAssignment.xml. As a result, asking which permissions belong to a set of roles has no data behind it. The provider should read that assignment when it is created. If the file is missing or cannot be read, the failure should be logged as an error and surfaced as a clear application exception that names the file, rather than showing up later as a confusing null failure.

The provider keeps a readonly permissionAssignment_ field and the constant PermissionAssignmentFilePath, but no constructor fills the field, so the role-to-permission lookup works on nothing. It has to be set at construction, because a readonly field can only be assigned there. The base class already accepts an IEventAggregator and an IQiagenLoggerFacade, so I'll take both and pass them through, then use this.Logger for reporting.

To reach the embedded resource I'll use typeof(Resources.Labels).Assembly, which is a type that lives in the resources assembly, and call GetManifestResourceStream. There are two distinct ways this can fail. First, the resource is missing, in which case the stream is null and I raise a "file not found" QiagenException carrying the path. Second, the content is malformed. XmlSerializer.Deserialize reports bad XML as InvalidOperationException, so I catch only that and wrap it as "failed reading file" with the original as the inner exception. Catching everything would hide unrelated bugs. Both paths log at QiagenLogCategory.Error and then throw, so the caller and the log see the same exception. The success path returns straight from inside the using block, so the stream is disposed either way.

The message keys PermissionProvider_FileNotFound and PermissionProvider_FailedReadingFile probably don't exist yet in ErrorMessages and need adding with their texts. The container registration should also be checked so it can supply the two new constructor arguments. Tests should cover three cases: the real embedded file deserializes and roles resolve to permissions; a missing resource gives a logged QiagenException with the file-not-found key; and malformed XML gives a QiagenException whose inner exception is the InvalidOperationException.